The UI test helpers can answer message boxes automatically, but not file dialogs. Report windows save their output through a save-file dialog, so tests that drive them end up blocked on it. Tests need a way to answer the next file dialog with a chosen path, so the report file lands where the test can read it.

Today the helper class keeps a shared list of answers. Each answer pairs a check on a form with an action, and the message-box helper matches on the type name "MessageBoxForm" and sets its DialogResult. The report tests open frmStdDoc01 windows and press their own buttons. Those buttons probably bring up a save dialog. On this runtime that dialog looks like an ordinary form, and its type name is probably "DialogForm". Setting DialogResult on it would not give the dialog a file name. So the answer has to reach the FileDialog behind the form. It can do this through the form's private "owner" field, then the dialog's private "fileNameComboBox" and "openSaveButton".

I type the path into the combo box and click the open/save button. That way the dialog's own accept logic runs and fills in FileName, instead of me setting the field directly. The answer goes into the same list, under the same lock, and is used once, like the message-box helper. Reading private fields depends on these names staying the same in that runtime's FileDialog, so the report tests should check that the saved file really exists at the given path.